UILoginPage has names that mislead whoever reads it. The static field behind GetLoginPage is called `_install`, although it holds the page instance. The local that holds the result of UIManager.OpenUI is called `atlas` in several methods, although it is the opened page's GameObject and has nothing to do with a sprite atlas. This makes the login flow harder to follow and invites mistakes when someone edits it. The wanted outcome is names that say what each thing holds, with no change in behaviour and nothing outside the class needing to change.

In UILoginPage, Awake-time setup stores `this` in a private static field named `_install`, and GetLoginPage returns that field. The same GameObject-then-component pattern appears in three places: the kicked-account notice, opening the register form when mRegisterPage is null, and OpenMessageBox. Each one calls UIManager.OpenUI, keeps the returned GameObject in a local called `atlas`, null-checks it, and then fetches a component such as UIMessageBoxPage or UIRegisterPage. The logic is fine. The names are the problem: "install" is probably meant to be "instance", and "atlas" suggests a texture atlas to anyone skimming.

I'll rename the field to `_instance`. That is the conventional singleton name, and LMMonoSingleton already uses `_instance` for the same role, so the code base reads more consistently. The field is private and only reached through GetLoginPage, so nothing outside the class should touch it. UILoginPage is partial, though, so I still need to check the other parts of the class for any direct use of `_install` before renaming.

For the locals I'll use `pageObj` everywhere. It says the variable is the page's GameObject, and it pairs naturally with the `page`/`comp` component variables that follow. I considered folding the repeated open-and-get-component sequence into a helper. That would be a behavioural refactor beyond the naming problem, and OpenMessageBox already wraps one of the cases, so I'm keeping this a pure rename. In each method the rename has to cover the declaration, the null check and the GetComponent call together, or the method won't compile.

Since nothing observable changes, the main check is that the project builds. After that, a quick run through login should show the same behaviour as before. The version text still shows, the kicked-account message box still appears when mBackLoginReason is non-empty, the register form opens when mRegisterPage is null, and GetLoginPage still returns the live page after Awake. Any test would simply assert that GetLoginPage returns the instance that initialised itself.